The SDT XML writers give the local that holds the child element's namespace names that do not describe it, such as sIncludeState, sDateCnv, sXMLPrefix, sDet and sNameSpace2. Anyone reading the nosend-namespace logic is misled about what the value is. We want one clear, consistent name for this variable in every writer, with no change to the XML produced.

In this writexml for the HorasExtras type, a local called sIncludeState holds the namespace handed to the HorasExtra collection. It is set to "[*:nosend]Facturacion" when sNameSpace is already "Facturacion", and to plain "Facturacion" otherwise. That value is then passed to writexmlcollection as both the collection namespace and the item namespace. The name suggests some include or state flag, not a namespace. The sibling writers have the same problem with other names: sDateCnv, sXMLPrefix, sDet and sNameSpace2.

I am renaming the local to sNameSpace1 everywhere. It pairs naturally with the sNameSpace parameter and says exactly what the value is. This is only a rename, so the string literals, the StrCmp condition and the call arguments all stay the same. The XML output should be byte-identical. A serialization test could pin that down for both the "Facturacion" and non-"Facturacion" parent cases. The other writers need the same rename. I still need to check that no other local in any of those methods is already called sNameSpace1.